In the test scene of the shooting range, the ammo counts that the gun picker (scene 1, GunSelection) displays lag one frame behind the gun. After a shot, the bullets-left and total-ammo texts still show the count from before that frame's shot. Tests that fire and then read the counts straight away therefore see stale numbers. The counts should reflect every shot fired in the same frame. The scene camera should also sit at a plain, predictable position, so that tests about the line of fire have simple geometry to work with.

Right now the scene setup creates the Camera and then the GunSelection object, and only after that the six guns. Each Gun call receives the range so that it can wire its WeaponBehavior into the picker's field of the same name. The objects probably update in creation order. If so, GunSelection refreshes BulletslefText and TotalammoText before the held gun processes its shot, and the displayed counts trail by a frame. Checks like "press FireButton, release FireButton" followed by comparing Counts() to "9/40" would then read stale text.

The fix is to build the guns first and create GunSelection after them. That means Gun can no longer take the range, so I'm dropping that parameter. After the range exists, I'll loop over the guns and wire each one with Set(range, gun.gameObject.name, gun). The name matches, because Make names the object after the gun. One thing needs a look: the loop now hands Set the GunController instead of the WeaponBehavior. I have to confirm that Set still assigns whatever component type the picker's field actually expects. The other option would be to keep the order and have GunSelection read the counts late, but that touches game code just to suit the harness. Reordering the scene is the smaller and more honest change, and I'll leave a comment explaining why the order matters. The `held` lookup and the machine gun setup depend only on `guns`, so they are unaffected.

I'm also moving the camera to (0, 1, 0) so that the bottle and line-of-fire tests have plain geometry. Tests should pin down that a single shot shows up in Counts() in the same step, and that each weapon's saved counts still load correctly through the picker.